The art store password prompt has stopped compiling, and it needs to build again. The save-progress namespaces have moved out from under Program, and the window spawner no longer accepts a movability option. The prompt should behave as before: a user-owned input dialog that gets focused.

This art store interactable imports Program.Progress, Program.Progress.SaveData and Program.Roomies. It spawns the password input dialog through WindowSpawnerController.SpawnWindow, passing a WindowRecipe built with DESoftwareType.InputDialog, canMove: false and TaskbarTabType.User. The progress and save-data types now live in the top-level Progress and Progress.SaveData namespaces, which matches the new Progress.SaveData.Tower and Progress.SaveData.ShowcaseDemo enums. So the old usings no longer resolve. Program.Roomies appears unused here, since the roomie types sit under Program.NextRooms.Roomies. The canMove argument probably no longer exists on WindowRecipe. I still need to confirm that in the recipe definition rather than assume it.

My plan is to swap the usings for Progress and Progress.SaveData, and to drop the canMove named argument while keeping the software type and the taskbar tab type. Dropping the argument means the dialog may now be movable. That is a behaviour change I accept, but I should check it doesn't break the layout. The sibling art store file already has the same namespace fix. A quick compile check, plus opening the password prompt to see it spawn, focus and accept input, is enough verification.